Runtime interaction packs can be registered, but nothing checks what happens when a second pack arrives under an id already in use, or when the pack is null or has a blank id. Mods that rebuild their packs while running need to know that re-registering replaces the old contents completely, and that invalid packs are refused.

Today the lifecycle tests cover starting and failing interactions, but not the rule for registering a pack whose id is already taken. I want one test that registers pack "q" with an overlay clip "first" and starts it, then registers a new "q" that has only "second". The test then asks to start "first" and expects the reason "unknown_interaction". That proves the old pack is fully replaced, not merged. The result of RegisterRuntimePack should stay true on the replacement, so callers can't mistake replacing a pack for an error. I also want the test to check that a null pack and a pack built with a whitespace-only id both give false.

One edge case is that "first" is still running when the pack is swapped. This test only checks that new starts see the replacement. What happens to an interaction already in flight still needs a look, and probably belongs in its own test. The player-loop install check that the exit-pose blend tests cover is moving into the start tests at the same time, which doesn't affect this test.